The conversion from an int vector to the net's digit characters, with each value clamped to 0..9, is written out by hand in more than one place, including match11 here and the neural net entry point. We want a single shared conversion so the callers cannot drift apart.

Right now match11(int[]) builds a char array by clamping each value into 0..9 and adding it to '0', then passes that array to match with 0. entryPoint in the neural net interface has the same loop, and polyAppletTrain80 already has a private digits(int[]) that does this job. Three copies of the clamping rule can easily diverge, and a new caller would likely copy one of them again. The simplest fix is to make the existing digits helper internal and call it from both places. That is better than adding a fourth helper or keeping the loops inline. I'll add a using for the PolyAppletTrain80 namespace so match11 can call polyAppletTrain80.digits directly.

One difference needs care. digits returns null when given a null array, whereas the inline loop would have thrown on matchArray.Length. match would now receive null, so I should check how it handles that. A test should check that out-of-range values such as -3 and 12 still become '0' and '9', and that match11 on an int array gives the same result as match11 on the matching char array.